Every annotation class reads and writes its underlying PDF dictionary (Subtype, Rect, C, IC, BS, L, LE, AP and so on) through a base member whose name says nothing about what it holds. Anyone reading the line, circle, square or redaction annotation code has to learn that this one oddly named member is the annotation's own dictionary. We want that member named after what it is, and every annotation type updated to use the new name. Nothing about what gets written into the PDF should change. The goal is only that the code says what it means.

In the line annotation, every touch on the PDF goes through `DeleteActivity`. The constructor uses it to set Subtype to Line, C to red, and Rect and L to 0,0 to 1,1. The InteriorColor and Color accessors read and write IC and C through its indexer. LineWidth reads and creates the BS dictionary through it and writes the new Rect. StartLineSymbol and EndLineSymbol get LE through its indexer and through `GetKeyValueAsArray("/LE", null)`. StartPoint and EndPoint rewrite L and Rect, and the appearance builder puts the finished AP dictionary back through it. So the member is clearly the annotation's COS dictionary, but its name suggests a delete operation. That misleads anyone who reads these setters. The redaction, circle and square annotations use the same member the same way.

The fix is a plain rename to `AnnotationDictionary` in the base annotation class, then every call site follows. I can't do this one file at a time, because the member is declared in a shared base. The line, circle, square and redaction annotations all have to change together with it, along with the other annotation types that index into it, which I still need to go through. The compiler will catch any I miss, because the old name will no longer resolve.

I also considered adding the new name as a second property next to the old one and moving callers over slowly. That would leave two names for one dictionary, which is the confusion I'm trying to remove. Whether an obsolete forwarder under the old name is needed depends on whether the member is visible outside the library. That still needs a look before I decide. The file has other names whose meaning is unclear, such as `OpenBuilder`, `InsertContext` and `BatchBuildStream`. I'm leaving those alone so this step stays a pure rename that is easy to review.

Behaviour must not move at all, so I'm keeping every expression around the indexer exactly as it is. In the LineWidth setter, an existing BS dictionary is reused and a new one gets its S entry before W. Rect is padded by five line widths on each side, and only when the width actually changes and L has four entries. The line-ending setters still create both LE slots as /None when LE is missing. A missing or malformed L is still replaced by the default line before one end is written. The "/LE" string literal passed to `GetKeyValueAsArray` is a key, not the member name, so it stays. The appearance rebuild still replaces AP with a dictionary that holds only N.

The risk is small but real in places where the dictionary is reached in an unusual way. That includes the `this.`-qualified uses in the circle annotation, the pattern-matching `is PdfCosArray` forms in the redaction annotation, and any reflection or serialization that looks the member up by name. I'll search the whole solution for the old identifier as text, not only as a symbol, so nothing keyed by string is left pointing at a name that no longer exists.

Tests should pin down that the written output is unchanged. A new line annotation should have Subtype Line, C [1 0 0], Rect [0 0 1 1], L [0 0 1 1] and an AP entry with N. Setting LineWidth to 2 on a line from (10,20) to (110,70) should give Rect [0 10 120 80], as the inline comment states. Setting only StartLineSymbol should create LE with the second slot still /None. Setting InteriorColor to null should clear IC. Matching constructor-default checks for the circle, square and redaction annotations would confirm that their C and Rect defaults, and the redaction annotation's IC default, survive the rename.